Applying schedule changes fails when a change's new need group (NovoGrupoNecessidade) is empty, meaning the rows move to no group at all. Those changes should be processed like any other and their rows linked to the resulting final schedule, so the whole run completes.

Today the final schedule ids are built by taking each distinct NovoGrupoNecessidade among the altered rows, resolving it with alocador.ResolveSemDocente and storing the result in idHorarioFinal under that group. The loop over alteracoes then reads idsHorarioFinal using the same group as the key. The group can be null, and the map is probably a Dictionary keyed by string, which rejects a null key. The failure comes from the map itself. Distinct and the First lookup compare null correctly.

I'll map a null group to "" on both sides, when writing the entry and when reading it, and keep passing the real null to ResolveSemDocente so resolution doesn't change. A custom comparer or a wrapper key would also work, but that is more machinery for one nullable key. The cost is that a literal "" group and a null group would share one entry. Whether "" can actually occur still needs a look. A test should put an alteration with a null group next to a named one and check that both produce pending rows pointing at their own resolved final schedule ids.